The module's shared state fields have opaque two-letter names (oo, ok, om, os, xd, qa, qb, py) that say nothing about what they hold. Reading the load, unload and reset logic means keeping a private map of which letter is the user counter, which flags track domain initialization, and which pointers frame the exit-procedure table. Comments and the header doc repeat those letters, so they don't help either. I want the fields to carry descriptive names throughout, with comments and docs updated to match, so the lifecycle code can be read and reviewed without decoding. Behavior must not change.

Today the lifecycle code works through a handful of static fields. oo is an interlocked counter that load increments in a finally block and that unload and failure cleanup decrement, with CleanupNativePart running only for the caller that reaches zero. ok and om are booleans that NeedsReset reads and OnAppDomainUnload clears. os gates whether CleanupNativeDomain runs, and xd is a count compared against zero. qa, qb and py are set together when a 128-byte block is allocated: the first is an encoded pointer, the second starts equal to it, and the third holds 32.

Nothing here is broken. The need is readability, because every comment has to explain these fields in terms of the letters. The NeedsReset comment spells out operator precedence using the same letters, which makes it hard to see what the condition means.

From the usage I infer names. oo counts users of the native part, so userCount. ok is tested together with IsDefaultDomain(), so defaultDomainInitialized. om sits alongside IsNativePartStarted() and is cleared on unload, so currentDomainInitialized. os guards native-domain cleanup, so nativePartStarted. xd is reset to zero with it and tested against zero, so nativeDomainCount. The block written as four-byte entries with a stored count of 32 is the exit-procedure table, so qa, qb and py become exitTableFirst, exitTableEnd and exitTableCapacity. That capacity name fits the existing comment, which says 128 bytes hold 32 four-byte entries. I prefer plain renames to wrapping the fields in properties or a state struct. A wrapper would change how Interlocked.Decrement and Increment take their ref arguments and would widen the change beyond naming.

The renames have to be exact and everywhere. That covers the declarations, which probably live in another part of this partial class, and every read and write in other files. If any site is missed, the build fails rather than misbehaving, which is reassuring. The comments are part of the job too: the header paragraph about the shared counter, the precedence note in NeedsReset, the summary on OnAppDomainUnload, and the note about the 32-entry count. Each should reference the new names so docs and code stay aligned.

I must keep semantics identical. That means the same expression shape in NeedsReset, where && still binds tighter than ||. It means the same ordering in OnAppDomainUnload: ExitCurrentDomain first, then the conditional cleanup, and currentDomainInitialized cleared afterwards. It means decrementing before RunExitProcedures or ReleaseAll while still keeping the isLast result. And the increment stays inside the finally block.

Tests should confirm that nothing moved. Load followed by unload leaves userCount at zero and runs CleanupNativePart exactly once. A failure during load still decrements userCount and reports both errors. OnAppDomainUnload clears both init flags and resets nativeDomainCount only when nativePartStarted was set. After table initialization, exitTableEnd equals exitTableFirst and exitTableCapacity is 32.